The mobile club listings repository can only fetch a club's listings for one specific party date. Screens that need every upcoming night a club has, starting today, have no way to get them in a single call. They should be able to, with an option to refresh from the server.

Right now the repository's GetClubListingForClub takes a clubId, a partyDate and pullRemoteData. It computes a window ending one second before the next day and filters on it, so a caller only ever sees one date. To show a club's upcoming nights, a caller would have to loop over dates, and it can't know which dates have listings. I'll add an overload that takes just clubId and pullRemoteData. It goes through the existing GetAll with a predicate on LocationId and Date. That keeps the local/remote pull behaviour the same as the dated version, so I'm not writing a second query path.

The cutoff is the start of today in UTC: DateTime.UtcNow.Date with a zero offset, compared with >= so tonight's listing is included. This is UTC midnight, not the city's local day. Near midnight in cities with a nonzero TimeZone, a listing could land on the wrong side of the cutoff, so that needs a look. A test should pin down that past listings are excluded, today's and future ones are returned, and other clubs' listings never appear.